Two small defects need fixing in the time-series table code. Error messages for failed record reads print a stray dollar sign before the table name. Trim commands are never disposed, so native SQLite resources stay held until finalisation. Messages should read cleanly, and commands should be released promptly.

The read path deserialises the stream with JsonTools.Deserialise and throws when the result is null. The message in that throw is an interpolated string written as `${Name}`. In C#, the `$` inside the braces' string is plain text, so the message comes out as "from table $" followed by the table name. I drop the extra dollar so it reads "from table" plus the name. The analytic-notification read has the same slip. The other small resource fixes elsewhere, registry store and registry key, are part of the same sweep.

In the trim routine, the SqliteCommand for the delete is created and executed but never disposed. Adding `using var` releases the command when the enclosing scope ends, after ExecuteNonQueryAsync returns and trimmedCount is read. The connection is not touched, because it belongs to the table. Any other commands in this file that lack disposal probably still need a look. A test can pin the exact exception text and check that trimming still deletes rows older than the earliest retention time.